When one background track is switched to another, the old track fades to silence but never actually stops, so it still reports as the current BGM. Also, when a prominent-music request returns early, the prominent-music count is left too high. Switching should leave only the new track playing, and the count should stay balanced.

The switch coroutine fades old_bgm out with DynamicReduceMusicVolume and waits reduce_duration. Then it starts the new music and fades it in. Nothing ever stops old_bgm, so it keeps playing at zero volume and probably still counts as the current playing BGM. After the wait I'll stop old_bgm, but only when it differs from music. If someone switches to the same track, stopping it would cut off the very track that Play is about to restart. Stopping after the fade-out finishes is better than stopping before it, because the fade stays audible.

In the prominent-music path, m_cur_prominent_music_num is probably incremented before these checks run. The early exits are when m_music_switch is off and when music is null or empty. Both leave the counter raised, so I'll decrement it on each of those exits. A test should assert that after the switch the current BGM is the new track.